The package browser's loading indicator is backwards. It is off while a repository's package list is being fetched, and it comes on once the fetch finishes. Users get no progress cue while waiting, and then see a spinner that never goes away. The indicator should be on during a fetch and off once the list arrives.

In the package browser view model, Refresh sets IsLoading to false before it clears the fetcher's cache and starts a new fetch. OnFetchCompleted then sets it to true before UpdatePackages. The two assignments are simply swapped. The fix is to set the flag to true when the fetch starts and to false in the completion handler. That handler runs whatever the outcome, because the continuation uses no options, so a failed fetch also clears the flag. The import dialog's ImportCommand has the same inversion in OnLoaded. It also never raises the flag at construction, so it needs the same correction there.

In the repository test, I assert that IsLoading is true right after the view model is created with SelectedRepository set. That assumes setting the repository goes through Refresh synchronously, which I should check. After the fetch task completes and the visible count is polled, I assert that IsLoading is false. That pins down both edges of the flag.